A newly created location cannot yet be loaded in the builder and saved back into its own folder. The scripts step during loading always reads the asset export list from disk on its own. It should use the list the load has already read, so the location loads with the builder's reference provider.

Right now `ProcessFunc` always reads the file at `m_AssetExportListPath` and deserializes it into an `AssetExportList` with settings built from `m_ReferenceProvider`. It then walks the assets looking for `AssetTypes.Script`. When an export-list load process has already produced the list, this is a second, independent read. For a freshly created location, that file may well be the wrong source or not usable at that point, which is probably what breaks the builder's load. I'll take `m_LoadAssetExportListProcess.AssetExportList` when that process exists. When it doesn't, as in the path where the load with assets runs first, I'll keep the disk read, so that caller behaves as before.

One edge case is a process that exists but left `AssetExportList` null after a failure. I still need to check how that status is handled upstream. The same builder load also depends on other parts: the logic runner has to find the builder's provider, materials must resolve textures without shallow assets, and the save must not copy the logic file onto itself. A test should create a new location, load it with the builder's provider and then save it. The logic file must come out unchanged.